The public static array that holds the stump tile IDs used as replacements has a singular name, `_StumpID`, even though it is a list of IDs. This reads as a single value at every place the code loads, counts, or picks from it. The field should carry a plural name that says it holds many IDs, and the patcher's behaviour should stay exactly the same.

The array `_StumpID` is a `ushort[]` seeded with default stump graphics such as 0x0E57 and 0x0E59. When an override file exists, it is replaced by the result of XML deserialization, and the count is logged. In both patching branches, for remove-list stumps and for replace-list stumps, the code indexes it with `_Rnd.Next(_StumpID.Length)` to pick a random stump. The singular name reads like one ID, which clashes with the `.Length` uses and the random indexing. A plural name, `_StumpIDs`, matches what the field actually is. I prefer renaming over wrapping it in a property or a helper method. The field is already referenced in only a few places, and a pure rename keeps the change mechanical.

Every reference has to move together: the declaration, the deserialization assignment, the "Loaded overriden stump IDs" log line, and both random-pick sites. The field is public static, so any code elsewhere that touches it would break. I'll search the project before finishing. The XML override is read by type as a `ushort[]`, so the file format probably doesn't depend on the field name, but I'll confirm that. The existing comment about the list never being empty still applies unchanged. A build plus a run showing the same patch count and the same override log is enough to confirm nothing changed.